In the element-equality comparison code under Priteza.Datamodel.Document.Variations, the locals holding the RoomObject casts are called obj1 and obj2. Beside siblings like mural1 and mural2, these names are vague. I'd like them renamed so each cast's meaning is clear at a glance, with no change in behaviour.

In two equality methods, each element is cast with `as`. Most casts get a descriptive local name, such as mural1 and mural2 for Mural. The RoomObject casts are named obj1 and obj2 instead. In the first method they end a chain of type checks: both must be non-null, and then EqualRoomObjects decides. In the second method, under the "special cases" comment, a null check on the first cast leads to the second cast. If the second is null the method returns false; otherwise it returns EqualRoomObjects. The generic names make these branches harder to follow next to the typed ones.

I'll rename them to roomObject1 and roomObject2 in both places, to match the mural naming. This is rename only. The null checks, their order and the calls stay exactly as they are, so existing equality tests should keep passing unchanged. I only need to check that neither method already uses roomObject1 or roomObject2 elsewhere.